Every simple rigged mob (Volatile Ant, Ant, Crawler, Impaler, Pindlebag, Cricket Drone, Xenite Remnant and others) repeats the same boilerplate. Each one starts its idle animation, offsets its rig by half its width and its full height, and plays the die action when death starts. Bring this into one shared place, so new mobs get it right by default and existing ones can't drift apart.

Right now VolatileAnt derives from RiggedMob, and its constructor does the same four steps as all its siblings. It calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime), then adds half the width (40 / 2) to _animationOffsetX and the full height (28) to _animationOffsetY. It also overrides StartDeath only to call PerformAction(LivingEntityAction.DIE, 0, 0) after the base. The only thing that differs between mobs is the width and height, and those already go to the base constructor. So the offsets can come from those values and don't need to be typed by hand. That hand-typing is where mistakes creep in. I'll add an intermediate SimpleRiggedMob base with a StartIdle helper and the DIE-on-death override, and switch each mob over to it. I'm choosing an intermediate class instead of putting this into RiggedMob because other rigged mobs may use different offsets or a different death sequence, and I should check that before widening anything.

StartIdle has to run after the animations are registered, because "idle" must already exist when it starts. The calls stay in that order. Once the change is done, the System, Maps and Utils usings in this file appear unused, so I'll drop them. A test should check three things: a VolatileAnt's animation offsets still come out as 20 and 28, idle starts on construction, and death still triggers the DIE action exactly once.